In the publisher-list fetch logic, a local boolean records whether the manager is currently syncing, but it is named `sidecarSyncing`. Nothing about it concerns a sidecar. It only reflects `this.Manager != null && this.Manager.Syncing`. The misleading name makes the three-way fetch condition and the later branches harder to read, and it suggests a distinction that does not exist. The local should carry a name that plainly says what it holds. Behaviour must not change at all.

Today the method computes a boolean from `this.Manager != null && this.Manager.Syncing` and stores it as `sidecarSyncing`. That value is used in several places. It appears in the fetch condition: a full sync while syncing, a Remote library with no local file, or a non-Local, non-Browse, online library whose `LastVerifiedTime` plus `updateIntervalMinutes` is at or before `DateTime.UtcNow`. It also guards reading the local file's write time for `lastModified`, and it guards the post-download block that checks `FileDownloader.DownloadResult.Success`. The comments around these spots speak only of "while the manager is syncing", so the "sidecar" prefix matches nothing in the logic. It is just a confusing name.

I'm renaming the local to `syncing`. I considered inlining `this.Manager.Syncing` at each use, but the null check would then be repeated, and the value could in principle change between reads mid-method. Keeping one captured local preserves the current semantics exactly. A longer name such as `managerSyncing` would also work, but the surrounding comments already say "the manager is syncing", so plain `syncing` reads cleanly with them.

The rename is purely local, so I need to catch every occurrence in this method: the declaration, the three clauses of the condition, and the two `if (!...)` guards. Missing one would fail to compile, which makes the rename self-checking. I should still confirm that no other local named `syncing` exists in the enclosing scope, since that would clash. No other file changes. No new test is needed because behaviour is unchanged. The existing tests covering sync versus non-sync fetching, if there are any, should still pass as they are.